In the laytime estimation view, the converter that decides whether fields are enabled and what tooltip they show crashes when no rotation is selected. It dereferences the selection. With no selection, fields should follow the view model's read-only state, and tooltips should be empty.

Right now GetIsEnabled reaches into viewModel.SelectedRotation straight away. It calls GetLaytimeTermsInfomation() to get a laytime group, which goes unused, and then to look up IsFieldMode for the selected term and operation. Neither call checks whether a rotation is selected. GetToolTip passes the view model to helpers such as GetToolTip1 depending on paramString, and those probably read the rotation too. So when the view model has no selected rotation, which is likely while the screen loads or after a selection is cleared, the converter throws.

I'll put an early IsNull() guard at the top of each method. With no rotation, GetIsEnabled returns !viewModel.IsReadOnly, so editability still follows the read-only flag, and GetToolTip returns null so no tooltip shows. Guarding once at the entry is simpler than adding ?. to every dereference, and it keeps the unit-period logic from running without data. Tests should cover a null SelectedRotation with IsReadOnly set both true and false, and a tooltip request with no rotation.